The sea chestnut (Hailizi) behaves exactly like the land chestnut (Maolizi) apart from lighter gravity: it just rolls toward the hero, turns and hops. It should be a distinct enemy. When it appears, it should first put out three shells that circle it in a swinging ring, hurting the hero on contact without breaking, and staying with it until it dies. After a short pause it should go on rolling as before. The land chestnut must keep its current behaviour unchanged.

Today BuildChestnut takes a key, an id and a gravity, and both "Maolizi" (gravity 30) and "Hailizi" (gravity 10) go through it. It calls FamilyKind with a value of 200, adds the push behaviour, builds the "Roll" state with direction, speed and a 540 rotation, and hooks up Hop. Nothing sets the sea variant apart except gravity, so it has no shells.

I'd rather not copy the whole roll-and-hop setup into a separate sea-chestnut builder. Instead I'll give BuildChestnut an optional GameObject shell that defaults to null, so the Maolizi path stays the same. When a shell is given, I call the FamilyKind overload that takes a ("Shell", shell) pair, which probably registers a create logic under that name. I then adjust the first entry of the first create-logic wrapper on ActorComponentCreateLogic. I set min, max and per-shot counts to 3, ScatterAngle to 240 and Offset to 1.5. Indexing [0][0] assumes that wrapper is the one FamilyKind just added; I should check that FamilyKind adds only one. Next I add a "Shell" state that fires ActionDoCreateLogic with that name, then Pause(0.5f), and on FINISHED it goes to "Roll". "Shell" is added before "Roll", so I expect it to be the start state. I still need to confirm that the FSM uses the first added state as its start. Otherwise the shells never come out.

The shell prefab comes from a new BuildHlzShell. It uses WbBullet("BulletHlzShell", 100), then turns off BreakOnHit, BreakOnHurt and DespawnOnOutOfBound. It sets DefaultMaxLifeTime to 9999 so the shells effectively live as long as the chestnut, and it limits hits per actor to once a second so contact damage doesn't fire every frame. A BulletHlzShell component with MinRadius 1.5 and MaxRadius 3 does the swinging circle. Since no other file changes, that component probably exists already. I still need to look at whether it follows its owner and removes the shells when the chestnut dies, because the long lifetime depends on that. The `shell ?` test relies on Unity's object truthiness, which is fine for a null default.

A test should check three things. A spawned Hailizi produces exactly three shells before it starts rolling, about half a second later. The shells survive hitting the hero and leave when their chestnut dies. Maolizi still starts straight in "Roll" and has no "Shell" create logic.